Every page-model property on the view-model locator currently returns null, so any view bound through it gets no data context. The main window, home, scan, search, repair, PE, NAS and disk-search screens all come up empty and do nothing. The locator should hand each screen a working model, create it on first use and reuse the same one afterwards. It should also let the main window look up the model for a given page, and expose the shared navigator and the file-type selection used when scanning. Clearing it should drop the page models so they are rebuilt fresh.

Right now the locator is a shell. It has private backing fields for each page model (_home, _scan, _scanSearch and the rest), but every getter ignores them and returns null. That includes Main, whose own comment warns that callers must cope with a missing main-window model. LastPEBurn also returns null, and Clear() has an empty body. Any XAML that sets DataContext through the locator therefore binds to nothing. No command fires and no property shows. That is the whole problem: the app has no models wired to its views.

The fix I want is lazy creation with caching. Each getter uses the null-coalescing assignment pattern, so the first access builds the model and later accesses return the same instance. The fields already exist, and instance reuse matters because pages keep state such as scan progress and search results. A view that rebinds should not lose that state. I considered building everything in the constructor. I reject that because it would construct every page, including heavy ones like scan or PE burn, at startup even if the user never opens them. LastPEBurn should return the _peBurn field as it stands, without creating anything. Its purpose is to tell whether a burn page already exists, so it must not force one into being.

The main-window model and the file-type choice are different. They should outlive Clear(), and other code probably reaches them without going through a particular locator instance. So I make their backing fields static and expose read/write MainStatic and CheckFileCategoriesStatic properties alongside the lazy Main and CheckFileCategory getters. Because Main and CheckFileCategory still use the same lazy pattern over those static fields, anything assigned through the setters is what the lazy getters return, and the getters only construct a model when nothing has been set. I also add MainWindowStatic, which casts Application.Current.MainWindow to MainWindow, and NavigationService, which returns VMBase.Navigator. That way bindings have one place to find the window's messenger and the navigator. I still need to confirm that VMBase.Navigator is a static NavigationService<PageToken> and that MainWindow really is the application's main window type. If the cast fails, MainWindowStatic returns null, and consumers need to tolerate that during startup.

For navigation, the main window needs to turn a PageToken into the model to display. A switch in GetPage maps each token to the matching lazy property. Any token without a screen returns null, so the window can show nothing and avoid throwing. I should check the PageToken enum for values I am not covering and decide whether null is the right answer for them.

Clear() should reset all the page fields, _peBurn included, so the next access rebuilds them from scratch. It deliberately leaves _main and _checkFileCategories alone, which is the reason those two live in static fields. After a Clear(), LastPEBurn will report null until the PE burn page is visited again, and that is the correct reading.

Tests should pin down several things. Each page property returns a non-null model, and the same instance on repeated calls. GetPage returns that same instance for each token and null for an unmapped one. After Clear(), the page properties return new instances while Main stays the same. LastPEBurn is null until PEBurn has been read and matches it afterwards.